When a container is copied, the copy does not keep the original's docking placement. It comes back with default placement, so duplicated or cloned containers lose where and how they were docked. Copies should keep the source container's placement.

Today the copy routine builds a new ContainerData, either keeping the Id or getting a fresh Guid depending on maintainIds. It carries over Name, using a copy, and SelectedId, and then re-adds children through TryAdd so each copied child's Parent points at the new container. Placement is a get-only auto-property that starts as a new DockingInfo, so the object initializer cannot set it. Every copy therefore ends up with a default DockingInfo instead of the source's docking state.

I'll give Placement a private setter so the copy method inside the class can assign it, and keep it read-only from outside. I'll set it to this.Placement.ReturnCopy() and not share the reference, because sharing would let edits to the copy's placement change the original. A test should copy a container that has non-default placement and check that the copy's Placement matches the source. It should also check that the copy's Placement is a different instance, so changing one does not change the other.